The load-shedding setup for Ekip Protect, Protect+ and Control+ trip units still compares the measuring module against `MeasuringModuleType.NotPresent`. The enum's "no module" value is now `None`, so this check has to use it. Otherwise the precondition no longer builds and no longer reports a missing measuring module correctly.

Today the second precondition in this load-shedding class passes when `information.MeasuringModuleType != MeasuringModuleType.NotPresent`. The value for "no measuring module" is now named `MeasuringModuleType.None`, so this reference is stale. The fix is to compare against `None` and change nothing else. The message stays the same (`SharedLocals.PreconditionModuleNotPresent` with Measuring and LoadShedding), and so do the trip-unit check and the version check. A string comparison or a cast to an integer value would also work, but comparing against the named value is clearer and matches the other load-shedding classes.

The same rename has to go into the Hi-LCD/G LCD class and the Touch class, because each has this precondition. The frequency-warning setup moves from `FrequencyWarningDirection.Down` to `UnderFrequency` in the same pass. A test should check that a device with no measuring module fails this precondition and shows the module-not-present message, and that a device with any other module type passes it. Whether any other code still uses `NotPresent` needs a look.